The dress-up output pages have three faults. On the export page, the background overlay can end up one slot too low when it sits above the button control. When live mode is opened a second time, the previous webcam keeps running. On a device with only one camera, switching cameras goes out of range instead of keeping that camera. A new captured frame also leaves the old texture behind. The overlay should sit just before the buttons, only one webcam should run, and single-camera switching should work.

In UI_OutputBackground, the overlay is moved with SetSiblingIndex to the index of DressingViewPageButtonCtrl that was recorded earlier. When the overlay already sits above the control, taking it out first moves the control up one place, so that recorded index is one too large. The overlay then lands after the buttons instead of just before them. I adjust the index down by one in that case only and keep the existing call.

In UI_OutPutMode_Live, m_NowCamera is replaced on each opening without being stopped, so the old WebCamTexture keeps playing. Stopping it first is the least change. Reusing the old texture would work against m_WebCamId, which deliberately keeps the chosen device across openings. In CameraOpen.ChangeCamera the index wraps at 2, and with a single device index 1 is out of range. I also wrap when the index reaches DName.Length, so a single camera stays at 0. The existing bound of two devices stays as it is. DoGetTexture allocates a new m_View each time, so I destroy the previous one before allocating.

The tests should check three things. After moving to the export page, the sibling index of OutputBackground is one less than that of DressingViewPageButtonCtrl. Re-entering live mode stops the old webcam, and the texture on the camera view is a playing one. With Settings.WebCams set to a single front camera, two calls to ChangeCamera still leave a playing texture. The live check then switches back to photo mode so the background steps that follow still run in that mode.